On the falling side of the peak, past the peak up to the outer boundary, the computed fraction runs the wrong way. It is 0 at the peak and grows toward the boundary. It should be full at the peak and drop to zero at the boundary, for both zones.

When `distance` lies between `peak` and the outer coefficient (`sample.Coefficients[1]` for the positive zone, `Coefficients[3]` for zone -1), the fraction is `(distance - peak)` divided by the span. That gives 0 exactly at the peak and 1 at the boundary. This is the shape of a rising edge, copied onto the side that should be falling. So scores near the peak are undervalued and scores near the cutoff are overvalued. The branch just before it probably handles the rising side correctly. Once this side is fixed, the two edges should meet at 1 at the peak.

The fix is to measure from the far end. I'll use `(boundary - distance)` over the same `Math.Abs(peak - boundary)` denominator, so it falls linearly from 1 to 0. I am keeping the existing bounds checks and denominator as they are, and applying the same change to both zones so they stay symmetric.

Tests should pin down four things for each zone: the fraction is 1 at `distance == peak`, 0 at the boundary, and 0.5 at the midpoint. It should also be continuous with the rising-side value at the peak.